The form classes still take their XML value-path splitting helpers from the old dalrenix.Extensions namespace. These helpers now live in the shared PELROTIX.TypeExtensions library, where the split-path type is called XmlSplitPath. Until the forms point there, they depend on the outdated copy, or fail to build once it goes away.

This form class imports dalrenix.Extensions. In its field-setting method it calls ArrayExtensions.SplitXmlValuePath on the incoming xmlValuePath and switches on NextXmlElementName of the result. The result is held in a SplitPath local. The helper now comes from PELROTIX.TypeExtensions, where the type is named XmlSplitPath. So I need to change the using directive and the declared type of the local. The call, ArrayExtensions.SplitXmlValuePath, keeps the same name, and so does NextXmlElementName. The switch cases and the rest of the method therefore don't change.

I could use var, or alias the old name to the new type. An explicit XmlSplitPath matches what the other form classes in this migration do, so I'll keep the style the same everywhere. Some of those classes write fully qualified names instead, such as Extensions.SplitPath or dalrenix.Extensions.SplitPath. Those need the full PELROTIX.TypeExtensions prefix.

Nothing about behaviour should change. A test should confirm that setting a field through a nested path still sends the first element name to the right case, just as it did before.